Replaying a level can wipe out progress. If a player has earned stars on a level and then replays it and fails, or finishes with fewer stars, the lower result replaces the earlier rating. A failure even brings the level back to showing as locked with 0 stars in the menu. The saved rating for each level should only ever go up: the best result earned so far stays, and the menu keeps showing it.

At the end of a level, UIControl writes the result straight to PlayerPrefs under Application.loadedLevelName. If cans are still on screen (GameController.OnScreenCansCount > 0), it saves -1. Otherwise it saves the rank from the clamped BallControl.ballUsedCount, such as 2 for "Good" and 1 for "Nice". Each of these writes replaces whatever was stored before, so one bad replay erases an earlier good rating. My fix is to read the stored value once, before the branches, with GetInt and a default of -1. The failure branch then writes that stored value back instead of -1, and the success branches write Mathf.Max of the stored value and the new rank. The three-star case probably needs no change, because nothing can beat 3. I could skip the write on failure entirely, but writing savedStars back is simpler and keeps the code consistent.

The default of -1 matters. For a level that has never been rated, a failure still stores -1, exactly as it does today. Only the saved value changes. The stars, text and punch animation still show the result of the current attempt. No other files change, but I need to check how the level menu reads these values. A test should cover three cases: a 3-star level replayed with 2 balls stays at 3, the same level stays at 3 after a failure, and an unrated level that fails stores -1.